The drop shadow filter is hard to follow and risky to change. Its locals are named int1, num5, num7, bitmap1, integer and the like, so nobody can tell which value is the shadow offset, the blur radius, the canvas growth or the margin. The same arithmetic appears in OrgImagePosition and in the apply routine, and the two must agree, but the opaque names hide that link. The code is also full of needless casts. I want the filter to read clearly and to produce exactly the same images it produces today.

The filter has two routines that share geometry. OrgImagePosition reads info.Int1, Int2 and Int3. From them it computes the canvas growth on each axis as the absolute offset plus twice the blur. It halves that growth, then subtracts half the offset and three quarters of the blur to find where the source image sits. The apply routine clones the source into a working bitmap and locks it. It walks every pixel, skipping the stride padding after each row. In transparent mode it scales alpha by a factor and zeroes the colour; otherwise it writes the scaled Color1. After that it either draws onto a same-size canvas (Bool2) or onto an enlarged one, blurs, draws the source on top, and, only on the enlarged canvas, crops.

None of that behaviour is wrong. The problem is that the names carry no meaning. num5/num6 in the apply routine and num1/num2 in OrgImagePosition are the same quantity under different names. OrgImagePosition even calls its halves "width" and "height", though they are margins. The crop and the origin calculation must stay in step, as the existing comment says, and that is nearly impossible to check by eye.

My plan is a rename only. The offsets become shadowX/shadowY and Int3 becomes blurRadius. The growth becomes extraWidth/extraHeight and the halves marginX/marginY. Both routines get these same names so the correspondence is visible. The working bitmap becomes shadow, the output result, the per-row skip padding, the scale factor factor, and the loop indices y and x. I'll also drop the redundant (Image) and (IFilter) casts and the (Bitmap) null cast. A larger refactor is an alternative: a shared helper for the margin maths, or using blurRadius/shadowX in the keep-canvas branch instead of reading info.Int1/Int2 again. I'm not doing that, because this pass should be trivially verifiable as behaviour-preserving. The keep-canvas branch keeps its direct info reads.

The edge cases to protect all come from integer arithmetic, and a rename keeps each expression the same, so they are unchanged. Halving is integer division, and odd growth values lose a pixel. shadowX / 2 truncates toward zero for negative offsets. The crop uses 3 * blurRadius / 4 and 3 * blurRadius / 2, both evaluated left to right, so the order of multiply and divide must not change. The alpha clamp to 255 and the float/double mix in the colour path must also stay as they are. Removing the Clone cast needs a check that the overload picked is still the one taking IFilter. It probably is, since DropShadow should convert implicitly, but it's worth confirming there isn't a more specific overload.

Nothing outside the file should need to change. The public members, OrgImagePosition, Clone and GetParamCount, keep their signatures, and only locals are touched.

A test should render fixed inputs before and after and compare pixels. Cover transparent and opaque modes and both the Bool2 keep-canvas path and the growing path. Use negative and odd offsets and a non-zero blur. It should also assert that OrgImagePosition returns the same point for those parameters, and that the output dimensions equal the source plus extraWidth minus 3 * blurRadius / 2 (likewise for height).